Two problems in the state-tax entry screen. First, changing the state combo can throw when no item is selected, because the label update reads the selected item directly. The labels should still read sensibly, using whatever the combo shows. Second, on tab change or return close, the verify-and-save step forces the "navigation link clicked" flag to true afterward, even when no link was clicked. Later checks then behave as if the user navigated. The flag should end up as it was before the save.

In cboMaostState_ValueChanged, each of the four labels (lblMaostRegInc, lblMaostIntDivInc, lblMaostStCapgnInc, lblMaostLtCapgnInc) is built by calling cboMaostState.SelectedItem.ToString(). If the value changes to nothing, for example when the combo is cleared or reset, SelectedItem is probably null and the handler throws a NullReferenceException. I'll use cboMaostState.Text instead. It gives the displayed state name when an item is selected and an empty string otherwise, so the label just ends with "the state of ". I don't need a null check, and the wording stays the same for real selections.

In the block guarded by gblnVerifySTCalOnTabChange || gblnIsNaviLinkClicked || gblnIsReturnClosing, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then sets the flag to true unconditionally. The comment assumes we got here because of navigation, but the block is also entered for a plain tab change or a return closing. In those cases the flag goes from false to true with no link click, and whatever reads it later (probably the warning logic) is misled. I'll capture the flag in a local before clearing it and restore that value after the save. That keeps the "save runs with the flag off" behavior and stops inventing state. I'll update the comment to match.

A test should change the combo to no selection and confirm there is no exception. It should then run the tab-change path with gblnIsNaviLinkClicked false and assert it stays false, and with it true and assert it stays true. If VerifyAndSaveCustomerInfo throws, the flag is not restored. That was already the case before, and it still needs a look.